The VIP recharge progress code in ScenePersonalWndVip uses the locals `ppp` and `result`. These names say nothing about what they hold, so anyone reading or tuning the progress bar has to trace the arithmetic to work out that one is the bar's length in units and the other is the RMB still needed for the next tier. Please give them names that say what they mean. The screen must look and behave exactly as it does now, so the code is easier to maintain without any visible change.

Today, when there is a next VIP tier with a positive threshold, the code works out the bar length as `Mathf.Round((targetValue / nextLevelRmb) * 396.0f)` and stores it in `ppp`. It clamps that between 0.0001 and 396. It hides the bar if the value is below 5, snaps it to 396 if it is above 390, and otherwise passes it to `CMiscHelp.SetObjectScaleX`. A second local, `result`, holds `nextLevelRmb - targetValue`. That value is money-formatted and fed into the localized progress description. The comments already explain the intent, but the names hide it. `ppp` is unclear, and `result` could be anything.

I plan a pure rename: `ppp` becomes `barLength` and `result` becomes `remainingRmb`, at every use in this block. I am not restructuring anything, for example by pulling the 396 width and the 5/390 thresholds into constants or a helper. That would widen the change and risk altering behaviour. The request is only for readability. Both variables are locals inside this branch, so nothing outside the method can refer to them. The new names must not clash with any other local in the method, and I still need to check that. Nothing else has to change.

Because behaviour must stay identical, a test should pin down the visible outputs for representative inputs. For example, 300 of 1000 should still give a scale of 119. A tiny ratio should still hide the bar, a ratio that rounds above 390 should still snap to 396, and the description text should still show the formatted remaining amount for both the non-VIP and VIP text keys. The target-count label `targetValue + "/" + nextLevelRmb` is untouched.